When a payment document is built through this path, its BeiChecker, BeiCheckTime and BeiCheckerId fields are left empty, while the receipt version fills them in. The payment should record who checked it and when, the same way receipts do, so the check information stays consistent.

The method ends with an if/else. The else branch walks arapReceivePay.ArapMultiSettleDetails, copies each detail's OrigAmount into Amount, and adds each OrigAmount onto arapReceivePay.OrigAmount. A comment in that branch notes that this path sets no BeiChecker fields, unlike the receipt version. So a payment built here leaves the checker name, check time and checker id empty. I probably need to confirm whether the if branch sets them itself.

I will set the three fields once, after the if/else, so they apply whichever branch runs. I will not put them inside the else branch only. The values come from BusinessContext.Current.UserInfo, using PersonName for BeiChecker and UserID for BeiCheckerId, with DateTime.Now for BeiCheckTime. That should match the receipt version, which is worth checking. Because the assignment comes last, it will also overwrite any values the if branch may have set. The outdated comment also needs rewording. A test should check that, on both branches, the three fields hold the current user's name and id and a current timestamp, and that the amount totals are unchanged.